The English "other" category tree in the admin area stops working when a category name contains a double quote, a backslash or a line break. The tree script fails and the navigation tree does not render. Any category name, whatever characters it contains, should appear in the tree exactly as entered, and one odd name should not break the whole tree.

The page builds the tree as JavaScript text in ShowStr. There are four branches: folder or document, each under either treeRoot or a parent node N + EnClassParentId. Each branch concatenates model.EnClassName directly into a double-quoted JavaScript string passed to gFld or gLnk. A quote in the name closes that literal early. A backslash or newline corrupts it. The browser then rejects the script and no tree appears.

I will pass the name through System.Web.HttpUtility.JavaScriptStringEncode in all four branches. It escapes quotes, backslashes and control characters, so the value stays inside its literal. I use the overload without the added surrounding quotes, because the concatenation already supplies them. HtmlEncode is the wrong choice here: it would not escape backslashes or newlines for a script context, and it would change how the text reads. model.ID and EnClassParentId are numbers, so they need no encoding. The empty third argument stays as it is.

How gFld and gLnk later write the name into the page still needs a look, since that step may need its own handling. A test should save names containing a double quote, an apostrophe, a backslash and a line break under both a root and a child parent, as both folder and leaf. It should check that the script runs and the labels show the literal text.